The DAO classes under PermitDataLayer.Dao.sql carry using directives they no longer need. This file also names its logger through a reflection helper. The file should import only what it uses and should name its logger in a way the compiler can check.

At present this file imports GenUtil.Util.Misc and three PermitGenUtil.dto namespaces (cd, ex, md). The static logger is built with new AppLogger(Reflector.GetCurrentClassAndTypeName()), which works the class name out at runtime. I probably only needed Misc for Reflector. I'm passing typeof(ODPermitDaoSql) to AppLogger instead. That makes the name a compile-time reference: it follows a rename and costs no reflection. I still need to check that AppLogger has an overload taking a Type, and that the logger name it produces matches the old one, so log filtering keeps working. Once I drop the three dto usings, the build will tell me whether any type in this file still came from them.

The same cleanup runs across the other DAO files, which remove unused usings. A test should pin down that the project compiles and that log output from ODPermitDaoSql still carries the class name.